The grid's custom cell painting creates a new font object every time it draws a column tag, and again for a disabled cell, and never releases it. With frequent repaints these GDI handles pile up. Painting should look the same but stop leaking fonts.

In the cell-painting handler, each pass builds a fresh System.Drawing.Font from dataGrid.Font with FontStyle.Regular and hands it straight to DrawString. The black pass does this, and the light-gray pass for a disabled cell does it again. Nothing disposes these fonts, so every paint event leaks GDI resources until the finalizer gets to them. Paint handlers run constantly, so this adds up.

I'll create one font per painting with a using declaration and pass it to both DrawString calls. It gets released when the enclosing scope ends. The gray pass sits inside that same scope, so sharing the font is valid. I considered caching a single font on the form, but then it would have to be rebuilt whenever dataGrid.Font changes, and disposed along with the form. A per-paint using is simpler and still fixes the leak. A check should confirm the cell text draws identically and that GDI object counts stay flat while the grid keeps repainting.